The USB connection is unreliable around its overlapped reads and writes. A write or read that times out is cancelled, and the method then moves straight on. It closes the event and reuses the buffer while the driver may still be touching them. The managed buffers handed to WriteFile and ReadFile can also be moved by the garbage collector before the I/O finishes. Separately, ReadData hands back a buffer whose contents start at the last byte consumed instead of holding the bytes read, in order. Reads and writes should be sound, and ReadData should return exactly what arrived.

Today SendData creates a manual-reset event, puts it in a NativeOverlapped and calls WriteFile with the managed pData array. UsbReadDataToBuffer does the same with a fresh SEND_BLOCK buffer for ReadFile. Both treat the array as if it stays put for the whole operation. The interop marshaller only pins it for the duration of the call itself, though. Once WriteFile or ReadFile returns with the I/O pending, the GC is free to compact the array elsewhere, and the device then reads from or writes into whatever memory now sits at the old address. I want each array pinned with a GCHandle right before the call and freed only after the event handle is closed, on the normal return path.

The cancel paths have a related gap. In SendData's default branch, CancelIo is issued and the method falls through to CloseHandle on the event. In UsbReadDataToBuffer with CancelFlag set, CancelIo is followed immediately by the next retry using the same buffer and aLapped. CancelIo only requests cancellation, so the operation can still be in flight. The fix is to call GetOverlappedResult with bWait true after CancelIo, so I know the kernel is done before I close, unpin or reuse anything. An alternative would be a fresh buffer and overlapped per attempt. That still leaves old ones in use by the driver and needs unbounded pinning, so waiting it out is simpler and bounded by the cancel itself.

On the read side, a cancel can race with completion. If GetOverlappedResult returns true, the read finished before the cancel took effect and the bytes are real. Dropping them would lose device data. In that case I set done and break, so the bytes flow into the ring through the existing UsbLength accounting. If it returns false, the read was aborted and the loop retries as before. In SendData I keep the existing behaviour of reporting 0 after a cancel, regardless of what the wait reports.

ReadData's bug is in how it uses GetUsbByte. As its doc comment says, each GetUsbByte call replaces pData with TmpBuffer from the current read position to its end. Passing the caller's pData directly means the result starts at the last byte consumed. It is neither the bytes read nor sized to Length. Rather than change GetUsbByte, which other callers probably rely on, I pass it a scratch temp array. I take temp[0] as the next byte and store it at pData[nRead]. pData is resized to Length up front. If fewer bytes arrive, the tail keeps whatever pData held before and nRead tells the caller how many are valid. A Length of 0 yields an empty array and no loop iterations.

Nothing else in this file needs to move. The doc comments on SendData, ReadData and UsbReadDataToBuffer should say that the data stays pinned, that cancels are waited out, and that ReadData fills from index 0. Other callers of GetUsbByte are unaffected. Callers of ReadData that relied on the old array shape probably deserve a look.

A test should check that ReadData returns the bytes in arrival order from index 0, with the array sized to Length and nRead matching. It should also cover a short read. Pinning and cancel timing are hard to exercise directly. At minimum, a timed-out read followed by a later successful read should return intact data, and a timed-out write should return 0 without faulting.